Loading local high scores leaves the score file's reader open whenever the read stops early. It could be stopped by corrupted data, an exception, or the normal end of the loop. The file stays locked, so the corruption path cannot clean up or rewrite it. The reader should always be closed, however loading ends.

The scores loader reads records with a BinaryReader, BR. Every byte is decoded against the running TexturePositionOffsets table. Each record starts with an int length. If that length is out of range (above 15 for the gamer tag, above 25 at the second check, or negative), the code shows the "Corruption" message box and then tries to clear mPlayerScores and recover. Nothing in that flow guarantees BR gets closed. An exception thrown while reading, or an early exit from the block, leaves the handle open. That probably keeps the file locked against the delete or rewrite that recovery needs.

I'll wrap the lock (mCriticalSection) block in using (BR), so the reader is disposed on every exit path. In the two corruption branches I'll also close BR explicitly, right after the message box and before the recovery try block. That way the file is already released when recovery touches it, and disposing a reader that is already closed is harmless. A test should feed a file whose length field is out of range and check that the file can be deleted or rewritten afterwards. A second test should confirm that a valid file still loads fully.